When a person is imported through this path, the steps that follow the insert (address, phone and bank) do not reliably see the person just created. Values produced after the insert, such as the new Cod_pes and CodFunc_Dep, never reach the field dictionary those steps read, and a zCustomExecutar_ field whose name is already in the dictionary makes the import fail with an argument error. When the person code cannot be found and the CPF is missing, writing the log message itself fails. The import should carry the fresh values forward and log cleanly.

Right now, after ExecuteInclusãoPorImportacao inserts the person, GerenciarTabVinculoDep reloads element.Value. The only fields then copied from element.Value.campo into dicionarioCampos are those whose name starts with "zCustomExecutar_". They are copied with Add, which throws if the key already exists, and that error ends up in the ArgumentException handler. Any field the reload appends, such as the new Cod_pes or CodFunc_Dep, is dropped. The address, phone and bank steps then look the person up with stale or missing values.

To fix this, I record element.Value.campo.Count before calling GerenciarTabVinculoDep. Afterwards I copy every field at an index at or past that count, plus the zCustomExecutar_ fields as before, using the indexer instead of Add. The reload probably appends rather than replaces, so the index tells me what is new without a hard-coded list of names that would fall out of date. I use the indexer and not a ContainsKey-then-skip check because the reloaded value should win over the older one, not be ignored. The main edge case is the reload rewriting an existing entry in place rather than appending: the index check would miss it. I should confirm in GerenciarTabVinculoDep that it only appends.

In the branch where the person code cannot be obtained, the code checks only InfoRegra.Nome but then also reads InfoRegra.Cpf. A missing CPF throws KeyNotFoundException, which is not an ArgumentException, so it falls through to the general catch. I now require both keys before building the message. Tests should cover three things: an appended Cod_pes reaches dicionarioCampos, a duplicate zCustomExecutar_ key overwrites instead of throwing, and a missing CPF no longer throws while logging.